The marker container code still uses the old core model's names. It uses the During relation and the UndoOperation/RedoOperation revert actions, so it no longer builds against the updated ComponentModel. It needs to use the current names and keep the same behaviour: clearing all markers, and reverting failed uploads by removal or re-adding.

The clearing routine copies every marker into an array before removing them, because the container changes during the loop. It queries with Period.Any and Period.Relation.During. The revert handler switches on RevertAction.UndoOperation, where it removes the marker if it still exists and raises MarkerDeleted. It also switches on RevertAction.RedoOperation, where it upserts the marker back. The updated model no longer has these members. The relation to use is LiesWithin, and the actions are Remove and Add, which the queue code now also produces for failed add/update and failed delete. I map the cases one-to-one and leave a short note naming the old meaning, so the undo/redo semantics stay clear.

With Period.Any, LiesWithin should still match every marker, as During did. That is worth checking, because otherwise clear would leave markers behind. The Remove branch must still tolerate a marker that is already gone. A test should cover three things: clear empties the container; Remove drops a present marker and raises MarkerDeleted, and does nothing when the marker is missing; Add upserts the marker back.